Every call to the error-reporting helpers in EditorDebugError (DublicateScript, ObjectIsNull, AnyError) has to spell out whether to send analytics, even though nearly every caller wants it sent. New scripts that report errors should be able to skip that argument and get analytics sent by default.

Right now DublicateScript, ObjectIsNull and AnyError each take a required bool IsSendAnalytics. They append an "ERROR" line built from the type and details into the shared StringBuilder sb, then pass the flag on to SendMessage. So every caller has to pass true or false. I am adding a batch of new scripts, and sending is the usual case for them. Repeating true at every call is noise, and it makes it easy to forget the argument's meaning. The call in PrefabsData passes true explicitly, and it stays valid either way.

I am giving the parameter a default of true rather than adding overloads. That keeps one body per method. It also keeps existing positional calls that pass false working unchanged, and calls that pass true just become redundant. The order of parameters is unchanged and the flag is already last, so no call sites break. I leave the method that reports a null component alone for now; I should probably check whether it should get the same default for consistency. A quick check worth doing is to confirm that a call without the flag still reaches SendMessage with true.